The protected helpers in the generic DApp base class make every caller pass each argument explicitly. That includes the log builder, even though the code already treats a null log builder as "don't log". It also includes the searchmode flag for the pre- and post-start batch runners. Derived launchers, including ones being added or reworked, end up passing null or false by hand at each call site just to satisfy the signatures. I want these helpers to be callable without spelling out that noise. Existing calls should keep working unchanged.

Several protected helpers take a GTLogStringBuilder logMessages parameter as their last argument: SetEnvironmentVariable, SetEnvsFromPrj, SetEnvsUserAlias, the method that applies app.AdditionalEnv, and the one that takes IGTStandardSystemEnvs. SetEnvironmentVariable already checks logMessages for null before using it, so null is already a valid value meaning "no logging". DoPreStartBatches and DoPostStartBatches take a trailing bool searchmode, and callers that don't use search mode have to write false. Making null and false the defaults says this in the signature and lets derived classes drop the filler arguments. The other code being reworked alongside, for example the Creo config task whose GTConfigProType values are changing, probably benefits from simpler calls to these helpers.

The alternative would be overloads without the parameter. That would double the surface of a protected base API for no real gain. Optional parameters fit because each of these parameters is already last in its list, so C# allows a default there and positional calls stay valid. Existing call sites keep compiling unchanged. One thing I still need to check: the helpers that forward logMessages to other helpers must tolerate null all the way down. Any place that dereferences logMessages without the null check SetEnvironmentVariable has would now be reached more easily. I should grep the callees before relying on the default.

Defaults are baked in at the caller at compile time. Since these are protected members, any derived classes in other assemblies need rebuilding to pick up new call forms, but existing binaries are unaffected. A test should call each changed helper without the optional argument. It should check that the environment variables still get set with no log builder, and that the batch runners behave as in non-search mode when searchmode is omitted.